Two problems in the toolbar container. Right-clicking the empty placeholder toolbar at the end of the row gives no context menu, unlike the real toolbars. A tool button whose label is null crashes the code that strips leading and trailing dots. The empty area should offer the same menu, and null labels should not crash anything.

When a child toolbar is added, the container removes all toolbars, adds the child, and then creates a fresh Gtk.Toolbar as `_placeHolder`. It packs that placeholder at the end of `_hBox` to fill the remaining space. The placeholder gets no name and no handler for PopupContextMenu. So right-clicking that empty stretch does nothing, even though it looks like part of the toolbar row. I'll name it "PlaceHolder", probably so the handler or other code can tell it apart from the real toolbars. I'll also attach `contextMenuHandler` to its PopupContextMenu, the same handler the real toolbars presumably use.

In the per-item loop, the code strips leading and trailing dots from each ToolButton label with `l.Trim('.')`. The existing comment admits this throws when the label is null, which happens for icon-only buttons. I'll guard the trim so a null label stays null, and update the comment to match. A test should add a placeholder and check that right-clicking it raises the context menu. It should also add a ToolButton with a null label and check that nothing throws.